The event timestamp "evts" sent with game analytics events is computed by dividing elapsed ticks by a bare 10000, with a comment explaining the number. The value itself is correct. The intent should read clearly without the magic number, so the milliseconds-since-epoch conversion is obvious and can't be mistyped later.

Right now "evts" is built from the TimeSpan between DateTime.UtcNow and the Unix epoch (1970-01-01, DateTimeKind.Utc). Its Ticks are divided by the literal 10000, and a comment notes that there are 10000 ticks per millisecond. The result is correct, because a tick is 100 ns. But the constant only makes sense if you trust the comment, and a dropped or extra zero would silently shift every timestamp by a factor of ten. Swapping the literal for TimeSpan.TicksPerMillisecond says what the code means, and it lets me shorten the comment to just "milliseconds since 1970-01-01 UTC".

Using TotalMilliseconds was another option. It returns a double, though, and the string would then carry fractional digits. That changes the format the backend receives. Integer division on Ticks keeps the output a whole number exactly as it is now, with the same truncation. Any test should check that "evts" is still an integer string and matches the epoch-millisecond value for a known time.